In the gang war start logic, the local counter that counts every territory is named `jobTotal`, which reads as if it counted the attacker's job. That misleads anyone tuning `attackerLimit`. The wanted outcome is a name that says what the variable actually counts, with behavior unchanged.

When a gang war starts, SvTerritory loops over `svManager.territories`. It bumps `ownedTotal` when `t.ownerIndex == attacker`, and bumps the other counter on every iteration. So that second counter is the total number of territories, not anything tied to the attacker's job. The name `jobTotal`, along with the nearby comment "Get my job's territory count", makes it read like a per-job figure. `attackerLimit = Mathf.CeilToInt((jobTotal-ownedTotal) * 0.25f)` then looks like a quarter of job territories minus owned ones, when it is really a quarter, rounded up, of the number of territories the attacker does not own.

I am renaming the counter to `territoryTotal` in its declaration, its increment and the `attackerLimit` expression, and changing nothing else. The same clarity pass renames opaque locals in the client physics code, such as `num` to `angle` and `impactSpeed`. No logic changes, so `defenderLimit` and `attackerLimit` come out the same. A test, if any, only needs to confirm both limits are unchanged for a given territory layout.